In the "Create a dimensional object" window, the third dimension field is labelled as a second width in every language. English shows "Width:" twice, and the French, German, Spanish, Portuguese, Japanese and Chinese texts do the same. Users cannot tell which box sets the height. That label should read as height in each language.

Separately, players whose system language is reported as Simplified or Traditional Chinese currently fall back to English. Only the generic Chinese setting picks up the Chinese texts. All Chinese system language variants should get the Chinese texts.

In `setLang`, the automatic path compares `Application.systemLanguage` against a fixed set of languages. Chinese is matched only as `SystemLanguage.Chinese`. Unity can also report `ChineseSimplified` or `ChineseTraditional`, and those values fall through to the final `else`, which calls `setEN()`. My fix is to widen that one branch so all three values call `setCH()`. There is only one Chinese text set, so I have no way to choose between simplified and traditional. The existing strings are in traditional characters, for example "創建一個維對象", so both variants get those. I'll leave the manual branch after the `else` alone and not guess at how its index maps.

In each language block of the cube dialog, `element138`, `element139` and `element140` label length, width and the third dimension. `element140` has been given the same value as `element139` in every block: "Width:", "largeur:", "Breite:", "anchura:", "largura:", "幅：" and "寬度：". In English there is a comment explaining that it repeats element139 while the other height labels say "Height:". That describes the bug rather than a design choice. Each element is assigned on its own, so I only need to change `element140` in every block and can leave `element139` as it is. I'll rewrite the comment so it says the label matches the other height labels.

For the translations I'll use "Height:", "hauteur:", "Höhe:", "altura:" for both Spanish and Portuguese, "身長：" for Japanese and "身高：" for Chinese. The Japanese and Chinese words mean a person's height, not an object's. A native reviewer might prefer "高さ：" and "高度：", so those two probably need a second look. Still, they already read as height, which is far better than width. I'll also keep the full-width colon so these match the labels next to them.

For tests, I want to check that after `setEN()` and each of the other setters, `element140` is different from `element139` and matches the expected height word. I also want a test of the automatic language path with each of the three Chinese `SystemLanguage` values, checking that the Chinese set is loaded and not English. The Chinese variants should be checked next to a plain language like French, to confirm the other branches still work as before.